The roof surface list window leaks the 64×64 thumbnail bitmaps it draws for each row: the area, cladding, outer-area and living-area images, plus the extra ones for openings. Nothing ever disposes them. They stay alive until finalization, even after the form is closed. Loading the list again appends a second copy of every row to the existing items rather than replacing them. On large roofs, or when the window is opened and filled repeatedly, this wastes GDI handles and memory. I want the thumbnails released when the form is disposed and a reload to show only the current rows.

Right now the population routine walks roofSurValColl and calls RoofSurfaceListData.DrawIt several times per roof surface. The calls produce areaImage, cladImage, outerImage and livingImage. For each opening they produce cladImage0 and cladImage1, and they may produce new outerImage and livingImage values when outer or living areas exist. These Bitmaps go into UltraListViewSubItem objects, and the form keeps no reference of its own. Dispose(bool) only disposes components. The bitmaps are therefore never disposed explicitly. Each holds a GDI handle until the finalizer runs, and with many surfaces and openings that adds up. The load routine also never clears ultraListView.Items before its loop, so calling it again piles up duplicate rows and keeps the old bitmaps reachable.

My fix is to have the form own the images. I'll add an ArrayList field, thumbnails, initialized inline, and add each bitmap to it right after DrawIt returns. In Dispose, inside the disposing branch, I'll loop over it, dispose every non-null Bitmap, and clear the list, then dispose components as before. That branch has no braces today, so I need to add them around the new block. Otherwise only the first statement would be conditional.

I considered having the list view dispose its item images, or walking the items at dispose time to pull out sub-item values. The first probably isn't something the control does for values passed into sub-items, and I'd need to check that before relying on it. The second depends on how UltraListViewSubItem stores its value, and it would miss bitmaps that get replaced before they reach an item. In the opening branch, outerImage and livingImage are reassigned, but the surface-row images they replace are still referenced by the surface row and must stay alive. Tracking every bitmap at creation time covers both cases without guessing which ones end up displayed. The code already uses ArrayList for roofSurValColl, so a plain ArrayList fits the existing style.

I'll also clear ultraListView.Items at the top of the load, inside the try, so reloading replaces rows instead of appending them. A reload still leaves the earlier bitmaps in thumbnails until the form is disposed. That is bounded by the form's lifetime, but disposing them at clear time would also be reasonable. I'm leaving them alive for now because I'm not sure whether the control still paints them after Items.Clear. If the load method turns out to run often per form, that decision deserves a second look.

Edge cases: DrawIt could return null, so the dispose loop checks for null. The bitmaps are disposed only when disposing is true. Touching managed objects from the finalizer path would be wrong, and that matches the existing pattern. The control is disposed through components or its parent, which should happen before or alongside base.Dispose. Disposing the bitmaps before base.Dispose means the control can't paint them during that window, and since the form is going away this should be harmless. It is still worth confirming the grid doesn't repaint during teardown.

A test should open the form with a roof collection that has surfaces and openings, outer and living areas present and absent, and then close it. It should check that every tracked bitmap is disposed (accessing Width throws) and that the list is empty afterwards. Running the load twice should leave the item count equal to the number of rows built in one pass, not double it.